The job tests leave two behaviours unchecked. After the "no" and "confirm" clicks on the trigger event panel, the food quiz test never checks that the food quiz panel is actually showing before it starts clicking its buttons. In the chef challenge test, confirming the level-up reward is never followed through to the new NPC's introduction. Both tests should check these, so that a regression in either flow fails visibly.

The food quiz test loops over the trigger event panel, clicking no and then confirm until it breaks out. It then asserts that userData.CurrentNpc is null and goes straight to FoodQuizPanelView.OnTag1ButtonClick. If the quiz panel never opened, the later overlay reads and clicks would fail in a confusing way, or perhaps pass for the wrong reason. The file already has a Shown helper that returns whether GameHost.FindView finds a view of that class. I'll assert Shown("FoodQuizPanelView") right after the loop, so the precondition fails with a clear message. I'll also give Shown a short comment, since its name says little about what it checks.

In ChefChallenge, confirming the level-up panel pays coins and gems and unlocks tool 201. The level also brings NPC 2, and nothing checks that an intro happens. After the reward asserts, I'll run "wait 10" so the intro panel has time to appear, then NpcIntroPanelView.OnConfirmButtonClick and "wait 2". Then I'll assert that UserData.CurrentNpcId equals 2, meaning the NPC is waiting in the diner. The HUD check for ChefChallengeProgressText "0/4" stays last. The wait lengths copy the pattern used elsewhere in the file and may need tuning if the panel opens late. I'll also update the header comment to mention the NPC introduction.